The device list shows each hub's short id only in debug builds, so testers on release builds can't see which physical hub is which, and debug builds always show it even when it's just clutter. I want the short id display to be switchable at runtime from the in-game cheat menu, under the Train category, independent of build type.

Right now `ShowDebugId` on `TrainControllerModule` just returns `Debug.isDebugBuild`. Whatever reads it to decide whether to render the hub's short id in the device list is therefore fixed at build time. The id stays hidden in release builds, where it is most useful for matching physical hubs to entries. In debug builds it is always on. The project already has a cheat system in `Modules.Cheat`, with `ICheatModule` and `CallMethodCheatInfo`. That is the natural place for a runtime toggle, rather than a settings entry or a build define.

I'll add a private `showDebugId` field and make `ShowDebugId` return it. Alongside the existing Bluetooth subscription in the setup method, I'll register a "Show Device Id" cheat under "Train" that flips the field. The flag starts false, so debug builds lose the always-on display until someone toggles it. I accept that. The consumer probably reads the property each time it draws. If it only reads it on creation, the list may not update until it refreshes, which still needs a look. A test should pin down that invoking the cheat flips `ShowDebugId` and that a second invocation flips it back.